When the launcher starts and the published version is newer than the installed one, the user is never told. The start-up check runs, but no update dialog ever appears. A newer version should offer the update once, with Ok opening the store. An equal version should show nothing.

At start-up, DoThingsOnStartupOfApp fires GooglePlayCoreService.CheckIfLauncherRequiresUpdateAsync and discards the task. The check probably sets IsLauncherVersionOld, but nothing reads that flag afterwards, so the user never sees the update offer. The fix is to await the check and then call LaunchAppUpdateFlow on the service. I'll put both steps in a small private async method and keep the fire-and-forget call at the start-up site. That way the start-up sequence still doesn't block, and the flow only starts after the check has finished rather than racing it. I'm assuming LaunchAppUpdateFlow itself returns early when the version isn't old. That needs a look, because otherwise an equal version would still get a dialog.

The existing version-comparison test should grow a start-up case. With a newer version served, the dump should contain exactly one "Update available" title. Tapping Ok should send a VIEW intent to the store and leave no dialog behind. With an equal version served, no dialog title should appear at all.